The parameter of ResetPolicyPriority is misspelled as "newPolivyPriority". The name shows up in the method signature and in IntelliSense, which looks sloppy and makes the code harder to search. It should read as "newPolicyPriority", and the method's behavior must not change.

ResetPolicyPriority takes a dictionary that maps policy IDs to priorities, along with a needLog flag. If the dictionary is null or empty, it returns early. Otherwise it builds a PolicyEntity for each key, sets Priority to the mapped value plus one, and passes the list to DataAccessHelper.UpdateList. The only problem is the typo "Polivy" in the parameter name. I'll rename the parameter and every place in the body that uses it, which covers the null/count guard, the foreach over Keys and the indexer lookup. I won't touch any logic, including the +1 offset.

One thing needs checking first. In C#, a parameter name is part of the public surface when callers use named arguments. I should search the project for calls written as "newPolivyPriority:", because a rename would break those at compile time. Positional callers are unaffected. No new test is needed since behavior is identical. Existing tests for priority reset should still pass, and a clean build will confirm nothing referenced the old name.